Converted Teradata procedures and macros come out in the wrong language. When Snowflake Scripting migration is requested, EmitProcedure emits a JavaScript procedure, and without that option it emits SQL. It should be the other way round. As it stands, users who ask for Snowflake Scripting get JavaScript that does not match the body the converter builds.

In EmitProcedure the language starts as LanguageName.SQL and the return type as Sf.StringType(). When context.ShouldMigrateToSnowScript is set, the language switches to Javascript and the return type comes from GetReturnType. The doc comment describes the same mapping. This is backwards. The scripting path builds a Snowflake Scripting body, such as the BEGIN … RETURN TABLE(res); END block a converted macro should produce, so it has to be LANGUAGE SQL. The default, non-scripting path is the JavaScript one that returns a string. The cause is only the two language assignments, which are swapped. I swap them and fix the doc comment. The return-type logic stays as it is: a string by default, and GetReturnType under scripting.

The rest of the scripting pipeline is probably being adjusted alongside this, including the procedure body replacer's priority and its exception handling, so I should check that the body emitted under scripting really is SQL-shaped. The conversion test should pin down that names_macro turns into a procedure declared RETURNS TABLE() LANGUAGE SQL with a RESULTSET/RETURN TABLE body. It should also confirm that add_order stays flagged with SSC-EWI-2106 for now.